A monitoring window that crosses midnight never alerts. An example is From 22:00 with To 06:00. Today an event is reported only when the current time is after From and also before To, and no time of day can meet both for such a window. Overnight windows should alert whenever the current time falls anywhere inside the wrapped range.

Today the time-window check calls IsCheck(FromDateTime, currentDateTime, FromDateTimeStr). Only if that passes does it call IsCheck(currentDateTime, ToDateTime, ToDateTimeStr), so both bounds must hold at once. That is correct when From comes before To. When To is earlier than From, the window wraps past midnight, and the AND makes it empty. The fix is to work out both results independently. Then I compare the two bounds with the same helper, IsCheck(FromDateTime, ToDateTime, ToDateTimeStr). If that fails, the window wraps, and either bound is enough. Otherwise I keep the AND.

I apply the wrap test only when FromDateTimeStr is non-empty. Probably IsCheck treats an empty string as "no limit", and I don't want a missing From to turn an ordinary To-only window into an OR. I reuse IsCheck rather than comparing DateTimes by hand, so empty-string and granularity handling stay consistent.

The existing test should grow a monitor whose From is one minute ago and whose To is two minutes ago. Together with the "now" monitor, it should fire, so the test expects two Detect logs. The late-From monitor should still stay silent.